When the company card is taken out of the reader, the remote download form's polling thread is supposed to stop. Today it does not end cleanly. The loop notices that the card is gone and leaves, but the thread is then started again, so it keeps cycling with no card present. I want removing the card to end the polling thread for good. I also want an end-to-end check that a queued remote download request is relayed to the company card, and that the card's answers reach the server in order.

In the remote download form, the worker loop resets the server address and then polls repeatedly. On each pass it first checks `companyCard`, and if that is null it breaks out. Otherwise it counts the poll, logs "Poll server for new dowload requests..." and carries on. The surrounding finally block restarts the thread while `running` is still true. The card-gone path never clears `running`, so breaking out probably just leads to a fresh thread that finds no card, breaks again and is restarted again. The thread never settles into being finished, and it keeps using resources after the user has pulled the card.

The fix is to set `running = false` just before the break when `companyCard` is null, and to leave a short comment saying why. The finally block's "restart while running" rule is still right for the other ways the loop can exit, such as a transient failure during polling, and those should keep recovering. I don't want to add a separate "card removed" flag or change the finally logic, because `running` already carries exactly the meaning I need. Card removal is simply a normal stop. Whatever starts the thread again when a card is inserted probably sets `running` back to true; that still needs a look, so re-insertion keeps working.

I can't easily reason about this path without driving it, so I want a test that runs the whole relay. It points `TM_CARD_READER` at a temporary folder holding a `company.ddd` image whose application identification marks it as a company card (type 4). It points `Tacho_WebService_URL` at the stub `TGServer`, fills in the stub's company code and SOAP credentials, and sets the membership state to live. It also turns the proxy off and resets the server sessions.

The test queues a request for vehicle "AB12CDE" with three APDUs: a select by name, a select of file 0x0501, and a one-byte read binary. It then opens the reader through `RemoteDownloadForm.LoadReader` and pumps `Application.DoEvents` for up to 60 seconds until the request's status is Completed. It checks the actions addressed to the server for that request. It expects the ATR after reset, "3B-80-80-01-01", followed by "90-00", "90-00" and "04-90-00". The last answer is the first byte of the 0x0501 file in the image, which is 4. That pins down both the ordering and the content of what is relayed.

Next the test covers the fix. It reads the private `workerThread` field by reflection, which is clumsy but avoids widening the form's surface just for a test. It deletes the card file, pumps events for up to 30 seconds while the thread is alive, closes the form, and asserts the thread is no longer alive. Without the change the thread would probably be restarted, so this assertion is what catches the regression.

For edge cases, the store is read under `lock (server.Store)` because the stub probably updates it from another thread. The finally block must clear the membership state and the environment variable, delete the folder, dispose the server and close the connection, so that a failure here doesn't leak into other tests sharing the same static settings.